Several shared enums are being renamed: infringement types, activity detail flags, laws and infringement numbers. The new names are clearer and more consistent. This code must keep using the infringement-type enum under its new member names so it still compiles. The icon shown for each infringement type, and the switch-off flags, must behave exactly as before.

The image lookup switches on InfringementType. Right now DL and TimeOut return the Warning bitmap. Speed returns InfringmentSpeed unless isSpeedOf is set. Manipulation and Technic both return TechnicalFault unless their own off flag, isManipulationOff or isTechnicalOff, is set. The enum members are being renamed across the project. DL becomes DailyInfringement, TimeOut becomes WeeklyInfringement, Speed becomes SpeedInfringement, Manipulation becomes ManipulationIndications and Technic becomes Technical. Because of that, these case labels no longer compile.

I am only swapping the labels, not adding a compatibility layer. Aliases or old-name members would keep two vocabularies alive, and the rest of the codebase is already moving to the new names. The mapping DL→Daily and TimeOut→Weekly is the one point I need to confirm, because both cases share a branch and a wrong guess would not show up here. The comments that say Speed, Manipulation and Technic still read fine, though they could also be updated.

A test should pin down each type's image. Each flag should switch off only its own type and return null. Manipulation and Technical should still share the TechnicalFault image. Other callers of the enum still need checking.